Two trigger functions misbehave. The one that sets reference numbers on ledger bank transactions probably fails with an ambiguity error, because its local `id` clashes with a column of the same name. The bank statement date-range check compares a new statement's date against statements from every GL account, when it should only compare against the same account's statements.

In `set_ledger_bank_transaction_reference_number` I declare a local `id` computed from `NEW.check_id`. That is the numeric value itself when `ledger_type` is 'P', and that value divided by 10 otherwise. The body probably uses `id` inside a query against a table that also has an `id` column, and PL/pgSQL then refuses the ambiguous reference. Renaming the variable would also fix it, but putting `#variable_conflict use_variable` at the top of the function keeps the body as it is. The catch is that every bare `id` in that function then means the variable. I need to check the body for any place that really wants the column and qualify it there.

The date check builds `prev_date` and `next_date` with LAG and LEAD ordered by date over all of `public.bank_statements`. With several GL accounts, a statement's neighbours can come from another account, so the allowed window is wrong. Adding `PARTITION BY gl_account_id` gives each statement neighbours only from its own account. The COALESCE defaults of '1900-01-01' and '2999-12-31' still cover the first and last statement in each account. The count still scans rows from every account, so I should check whether it also needs filtering to `NEW.gl_account_id`.

Tests should insert into the ledger bank transactions table and expect no ambiguity error. They should also interleave statements from two accounts and confirm that each account's date window is judged only on its own rows.